When mandatory read-and-sign downloads are triggered, updates that are already installed get downloaded and installed again. Also, after an install run finishes, the installs view keeps showing stale content unless the user leaves and reopens it. Only pending mandatory updates should download, and the installs view should refresh when the run completes.

In TriggerMandatoryReadAndSignDownloads the loop takes every entry in Updates that has documents and is MandatoryRead. It never asks IsInstalled, so anything already on the device is marked DownloadStarted and pushed through NotifyInstall again. The loop also walks the live Updates sequence. Installing can probably change that collection, so I'll filter with !IsInstalled(u) and snapshot the result with ToList() before iterating. The other choice is to check IsInstalled inside the loop body, but that leaves the enumeration open to mutation, so filtering up front is cleaner.

When installing finishes, the completion block resets the counts, clears InstallingUpdates and publishes PerformDownloadsFinallyEvent. Nothing redraws the installs list, so if IsInstallsActive I'll call DisplayInstalls at that point. A test should check two things: installed mandatory updates are skipped, and the installs view refreshes only when it is active.